Several HCI helpers misbehave against a real or simulated controller. Setting the LE event mask sends the wrong opcode and waits for the wrong completion. Configuring RSSI on the nRF controller waits for a Read RSSI completion that never arrives. Creating a connection passes the raw scan interval count as the response timeout and never restores it, so every later wait keeps that value. The connection-update call ignores maxLength: it only range-checks minLength and uses it for both CE length fields. All four calls should use the right opcodes, leave timeouts as they found them, and honour both length arguments.

The set-event-mask path is simply wrong. The builder sets the command opcode to BTLE_CMD_OPCODE_HOST_BUFFER_SIZE, and the sender then waits for a Command Complete carrying that same opcode. The controller either rejects the command or completes it under a different opcode, so the wait can never match. I'll use HCI_CMD_LE_SET_EVENT_MASK in both the builder and the wait. They have to agree, or the command goes out correctly and the wait still stalls.

The nRF RSSI configuration has the same kind of mismatch. NrfBuildConfigRssi produces the vendor command, but the sender waits on BTLE_CMD_OPCODE_READ_RSSI, which is a different command. The completion should be matched against NRF_CMD_CFG_RSSI. There is an extra cast around the old opcode that does nothing, and it can go. For the command decoder to recognise the vendor opcode, it needs a case for NRF_CMD_CFG_RSSI that yields a plain HciCmdPacket. That keeps a simulated controller or a trace decoder from choking on it.

HciCreateLLConnection calls SetTimeout with the raw scanInterval, and the existing comment says no default is restored afterwards. That has two problems. The value is in 0.625 ms units, so it is not a duration in the unit SetTimeout probably expects. And every later wait on the Hci object inherits it, which is how unrelated commands start timing out oddly after a connect. I'll convert the interval with scanInterval * 0.625 and cast it to int, truncating. I'll wrap the write and the command-status wait in try/finally so that SetDefaultTimeout runs even when the wait throws. Restoring the timeout only on success would leave the same leak on the error path.

In the connection-update builder, a local length is set to minLength, and that one value drives both the range check and both CE length fields. maxLength is accepted and then ignored, so a caller asking for a range gets a fixed length, and an out-of-bounds maxLength passes silently. I'll drop the alias. Both arguments will be checked against the same bounds the message already states: at least 0.625 and at most connInterval * 2. Each will be rounded to 0.625 ms units on its own into minimum_ce_length and maximum_ce_length. I'm not adding a minLength <= maxLength check, since the existing message and comment don't describe one.

The rounding for the CE lengths stays as Math.Round of the millisecond value over 0.625, just applied twice. The timeout cast truncates: the 0x10 interval the new stack tests use gives 10, and very small intervals give correspondingly small timeouts. That is acceptable because the wait only covers the Command Status, not the connection itself.

Tests should pin down a few things. The set-event-mask call should complete against a controller that echoes the proper LE opcode. The RSSI config call should return once the vendor completion arrives. After HciCreateLLConnection, a following command should wait with the default timeout again, and this should still hold when the create call fails. A connection update with distinct minLength and maxLength should encode two different CE lengths, and an out-of-range maxLength should raise ArgumentException. The stack-level tests that connect through HciCreateLLConnection and then do ATT and SMP traffic will also exercise the timeout restoration indirectly.